The Alredor common library still refers to the shared framework through the DrSommer namespace, but that framework now uses the TaldaVo namespace. Everything that uses it has to switch over so the library builds against the current framework. This includes the data layer, the language manager, drawing, and the Windows Forms helpers. Behaviour should stay exactly as it is.

DatapoolNode imports DrSommer.Data and types its language manager as DrSommer.meldavelLangManager in three places: the private field, the constructor parameter and the LangManager property. Since the framework's types now live under TaldaVo, each of these needs the TaldaVo prefix. Everything else stays as it is, including the type name meldavelLangManager, the constructor's parameter order, and how the node stores and hands out the manager. I could add a using alias so the code compiles without touching each reference. That would leave the stale name in the code and mix two conventions, so I would rather make the plain rename.

The same rename runs through the rest of the library. It covers the DrSommer.Data, Drawing, Windows.Forms and Windows.Forms.Table imports, the cast of AlredorApp.LangManager in SearchResultItem, and base classes such as meldavelDataWindow and meldavelGraphicControl. While I'm editing those import blocks I can drop imports that are probably unused, like Alredor.Common.Ctrl and Alredor.Common.DocForm. After that a search for any remaining "DrSommer" is needed. The tests should pin down that the library's behaviour stays the same, for example that ClientHistory navigation and AddIn's round-trip through its stored form still work against TaldaVo.